Two local variable names in the sync library mislead readers. In the device cancellation error handler, the string that becomes the wrapping exception's message is called `innerEx`, which suggests it is the inner exception. In the item-type filter building, the MIME type lists are called `items`/`item`. Rename them so each name says what the value holds, and keep the behaviour exactly the same.

In the cancellation `catch` block, a local string called `innerEx` takes one of two messages. If `_storage` is non-null it holds "Device ({0}) cancellation failed." with the storage name filled in; otherwise it holds "Device cancellation failed.". That string is then passed as the first argument to `new Exception(innerEx, e)`, and the caught exception `e` becomes the real inner exception. So the name points at the wrong thing: the string is the message, and `e` is the inner exception. Calling it `message` makes the `new Exception(message, e)` call read the way it behaves.

In the filter-building method, each block checks whether `CopyItemTypesFromMC` includes Images or Videos. It then asks `NPCTHelper.Instance.GetMimeTypesBySchemaType` for a list and adds each entry to `tempCombinedFilterEnum` with `Type.Missing`. The list is called `items` and the loop variable `item`, but the values are MIME type strings, not media items, and "item" already means something else in a sync library. I'll use `mimeTypes` and `mimeType` in both blocks. Each block declares its list in its own `if` scope, so the same name can be used twice without a clash. I could move the two loops into a helper, but the job is only to make the names clearer.

These are local renames, so no other file depends on them and the compiled behaviour does not change. A test, if one is wanted, should check that the wrapping exception's message and inner exception are unchanged for both the null and non-null `_storage` cases. It should also check that the filter still gets the same MIME types for each flag combination.